The bomb-from-shop test drags the item and releases it in a single step. Because of that, it never checks the mid-drag preview: while the bomb is held over a tile, the floor highlight should light exactly the non-empty tiles in the surrounding 3×3, and it should clear again after the bomb is dropped. The test should be able to pause mid-drag and check which tiles are lit.

Today the test helpers offer Player.Drag, which takes the item from press to release in one call and reports success. Nothing lets a test stop while the pointer is held over a target tile, and nothing reports which floors are highlighted. I want two helpers on Game. One lists the cells whose Bun.BunEffectFloor game object is active. The other replays the start of a drag: it presses at the screen position of the named object, steps one frame, moves the held pointer over the target cell's Bun, steps another frame, and returns that screen point. The test can then release the pointer itself with Input.Pointer(at, false).

I could change Player.Drag to take a callback, but a separate hold helper keeps Drag's existing callers the same and keeps the test readable. I'll use the GameCamera for world-to-screen and one 1/60 frame per step. That is probably enough for the controller to register the press and the hover, but it's worth confirming.

The test should assert three things: no floors are lit before the drag; while holding over (3,3), the lit set equals the cells within one column and row of (3,3) whose Type.Set is above BunType.Empty; and after release and a wait, nothing stays lit.